The Avro record classes in the BigData model, Sharing among them, live in the C# namespace Ixtelin.Evnelia.Model.BigData. Their embedded schemas still declare the namespace Ixtelin.Kel.Model.BigData, and that includes the nested enum types. The full names on the wire therefore don't match the classes that are meant to read and write them, so resolving specific records by schema name can fail or pick up the wrong type. The schemas should use the same namespace as the classes. The field-typing code in Put should also keep resolving to the framework's System types however the enclosing namespaces are laid out.

Sharing holds a static _SCHEMA parsed from a JSON literal. The record and both nested enums inside it, SharingContentTypes and SharingSocialNetworks, carry "Ixtelin.Kel.Model.BigData" as their namespace, while the class itself is declared in Ixtelin.Evnelia.Model.BigData. Avro's specific reader maps a schema's full name to a CLR type, so that mismatch breaks the lookup. The same stale namespace shows up in the other record classes, such as CaptureScreenshot, CaptureVideo, Restore and the Deals records. This looks like a leftover from a rename that never reached the schema strings.

The fix is to rewrite the namespace inside each schema literal, both on the record and on each named enum. That matters because an enum declares its own namespace and would not pick up the record's. I'd rather not derive the namespace at runtime from typeof(Sharing).Namespace. These files follow the generated style with static literal schemas, and every sibling class should be handled the same way. I'm keeping the field names, docs, types and symbol order exactly as they are, so binary compatibility of the payload doesn't change. Only the names change.

While in Put, I'm changing the casts from System.String to global::System.String, matching how the Deals file already writes global::Avro.* and how the Capture files change their using directive to global::System. That way, if any namespace segment under Ixtelin is ever called System, the casts still bind to the BCL type. The enum casts use unqualified names in the current namespace and can stay as they are.

I still need to check the other files in this folder, such as DealsFeedback and the rest of the Deals classes, for any remaining "Ixtelin.Kel" strings. I also need to confirm that consumers, readers or stored data don't depend on the old full names. Existing data written with the old names may need aliases on the reader side. A test should parse each _SCHEMA and assert that its Fullname, and the full name of each enum, equals the class's Namespace plus its type name. It should also round-trip a Sharing instance through the specific writer and reader.